When I enter an expense from inside an account's financial reconciliation, the due date in the expense dialog shows the work date instead of the reconciliation date. That date is meant to be fixed to the reconciliation date. Entries should fall due on the day being reconciled so they match the statement.

In FormLancarDespesaReceitaFinanceira_Load the dialog focuses buttonEditTipoDespesaReceita and then always sets dateVencimento to Sessao.DataTrabalho.Date. When the dialog is opened from reconciliation, the comment I plan to add assumes CargaTela has already set and locked the due date to the operation date. I still need to confirm that in CargaTela. If it holds, Load runs afterwards and overwrites that value with the work date. The fix is to skip the default when origemChamada is EOrigemChamada.ConciliacaoFinanceira. That keeps the work-date default for every other origin. Moving the assignment into CargaTela would also work, but it touches more paths.

In the reconciliation test I open a fresh reconciliation on a new account with no movements. I set dateEditDataConciliacao to today and start it, then click SmpLancarDespesa_Click. A dialog handler reads dateVencimento and cancels. The test should pin down that the captured value equals the reconciliation date.